When the audio control cannot download a recording for playback, it still points the player at the local path as if the download worked, and may leave a broken partial file behind. A failed download should instead leave the player empty and hidden, with nothing half-written reused later. Also, the bound WavFilePath value should flow back from the control to the page's data.

Today, when WavFilePath is a remote URL, the control awaits DownloadFileForPlayback only if no file with the target name exists yet, ignores how the download went, and then always sets the media source to downloadedFilePath with the can-play flag true. Because an existing file is reused on later loads regardless of where it came from, a failed download that leaves a partial file poisons every later attempt. I need to check that DownloadFileForPlayback reports success as a bool, and make it do so if it does not. On failure I delete any file at that path, clear the source with the flag false, hide the playback element, and return early. The existing-file branch stays as it is.

Separately, WavFilePath is registered as OneWay, so a value the control writes to the property, probably after a new recording, never reaches the bound source. I switch the binding mode to TwoWay. A test should fail the download and check that no file remains, playback is off and hidden, and a setter on the source receives the control's path.